The rates lookup runs its own copy of the blocking HTTP-request logic, including the trick of running the request off the caller's thread so the wait can't deadlock. That logic already exists elsewhere in the same namespace. It should have one shared implementation, so a future fix can't drift between copies.

Today `Get` wraps `Http.GetAsync` in `Task.Run`, blocks on `.Result`, and reads the body with another `.Result`. It returns null on `NotFound`, parses XML on `IsSuccessStatusCode`, and otherwise throws `HttpRequestException` carrying the body. `HttpFunctions` already has a `Send` helper that does the same off-thread run and hands back the status and body as a tuple, but it is private. I'll make `Send` internal and call it from here, rather than keeping a second copy of the comment and the pattern. That also lets me drop the `System.Threading.Tasks` import here.

Since `Send` returns only a status code and body and not the response, I can't use `IsSuccessStatusCode`. I'll check for a 2xx code with `(int)status / 100 == 2`. I expect this to match for ordinary codes, but it's worth confirming. A test should pin down three cases: a 404 gives null, a 200 with XML parses, and any other code such as 500 throws `HttpRequestException` with the body as the message. It should also check that calling from a thread with a synchronisation context still doesn't deadlock.